A bot should steer straight at the car its mind is chasing once that car is within 30, even if its target selector has locked onto another car. Today a nearby chased car is ignored and the bot keeps steering at the selector's target, so a bot can turn away from the enemy it is meant to be hunting.

The path follower, VehiclePath, keeps a private `_botBrain` reference, and its steering probably consults it to prefer the mind's chase target within 30. In the scene setup the follower wakes before the BotBrain component is added, so whatever lookup fills `_botBrain` finds nothing, and the reference probably stays null. That leaves only the selector's locked target, which is steered at directly past 30, so the close-range rule never applies.

One fix is a lazy lookup in the follower each time it steers, but that adds a component lookup on a hot path. I prefer to have the brain register itself. BotBrain.OnEnable already enables VehicleBotInput and `_path`, so setting `_path._botBrain = this` just before enabling `_path` keeps the wiring in the one place the mind takes over the car. This means widening `_botBrain` from private to internal. In SteeringTargetAndCleanup, the test keeps the selector locked on the ally at 40, steering right. It then moves the player, the car the mind chases, to (20, 0, 40) and checks that the steer input becomes -1, so the chased car wins within 30.